The two IFC export loops in the part-export form are hard to read and easy to get wrong. Each keeps a `Part` variable declared outside the loop and reassigned inside it. Each also has a loop variable with the unclear name `part_1`, and that untyped object is what gets passed to the selector. Any later edit could pick up a stale `part` from an earlier iteration, or select something other than the part that was just checked. Both loops should be tidied so the part being examined, selected and exported is plainly one scoped value per iteration. Behaviour must not change.

Both export blocks build `partsToProcess` from the assembly's main part and its secondaries. Before the loop they declare `Tekla.Structures.Model.Part part = null`. Inside the loop they test `part_1 is Tekla.Structures.Model.Part`, cast it into the outer `part`, read `PART_POS` and `PROFILE` through `GetProperty`, apply the profile filter from `contentPro.Text`, and then call `modelObjectSelector.Select(new ArrayList() { part_1 })`. That works, but the type check, the cast and the selection all go through two names for the same object. The outer variable also outlives each iteration and keeps the last part after the loop ends. The comment there says ExportIFC exports the current selection, so it matters that the selected object is exactly the one whose properties were just read.

I'll replace the test and cast with a single C# type pattern, `partObject is Tekla.Structures.Model.Part part`. That scopes `part` to the if-block and removes the outer declaration entirely. I'll rename the loop variable to `partObject` so it reads as the untyped element, and pass `part` to `Select`. An explicit `foreach (Part p in ...)` would also look neater, but over an `ArrayList` it would throw on any element that is not a `Part` instead of skipping it. The pattern keeps the current skip behaviour. This requires a compiler that supports C# 7 patterns, which the project probably already uses, but I should confirm that. I also need to check that nothing after either loop reads the outer `part`, since removing it would break such code.

Both loops get the same edit so they stay consistent. The behaviour to pin down is unchanged. For an assembly with a main part and secondaries, every `Part` is selected alone in turn and exported in the same order. Non-`Part` entries are skipped. The profile filter still decides which parts get exported.